The partner service is inconsistent. Some public calls follow the Async naming convention and carry the Auth attribute, such as the add, change-password and weather extra-charge calls. Most others do not: the announcement, removal, notice, pickup-delay, order-filtering and preemptive-assignment calls, and the partner-stats lookup. So it is unclear which calls are guarded, and callers see mixed names. The agent update is also defined in more than one partial file.

Every call except the multi-partner activation check should be guarded the same way and follow one naming scheme. Agent update should live in a single place.

Right now PartnerService is split across several partial files, and they follow two styles. In one group, the add-agent, add-operator, change-password, username-check and weather extra-charge calls carry [Auth] and end in Async. The activation check is documented as the only call without the attribute. In the file I'm editing, every method lacks [Auth] and has no Async suffix: GetPartnerStats, MarkAnnouncementRead, the four Remove calls, SendAnnouncement, the two SendNotice calls, and Set and UnsetPickupDelayTime. The same goes for UpdateOrderFilteringPolicy, UpdateOrderPreemptiveSettings and UpdateAgent in another partial. UpdateAgent(AgentUpdateInfo) is declared both here and there with the same parameter list. That is at best confusing, and probably a clash, depending on how the Agent type resolves in each file.

I don't want to change what any call does, only how it is named and whether the guard applies. Whatever [Auth] does is probably an interceptor that checks the signed-in state before the body runs. Adding the attribute is the mechanism the class already uses, so I'll reuse it rather than put a check inside each method body. Inline checks would duplicate logic and drift from the attributed methods.

For naming, I'll add Async to each method and keep the verb, with a few exceptions. GetPartnerStats returns an ItemList, so I'll call it ListPartnerStatsAsync to signal a collection. I'll rename UpdateOrderPreemptiveSettings to UpdatePreemptiveAssignmentAsync so it matches the PreemptiveAssignment type it takes and returns. For UpdateAgent, I'll drop the copy in this file, which maps AgentUpdateInfo straight to ManagerUpdateAgentReq. The other partial becomes UpdateAgentAsync and keeps its own request shape built from updateInfo.AgentId, leaving one definition. While I'm consolidating, the add, change-password and check calls move into the file with the constructor. They switch from the res.CreateApiResponse extension form to ApiHelper.CreateApiResponse<T>, matching this file. That move also changes their types from DomainAgent/DomainOperator and the Domain*Info inputs to Agent/Operator, AgentCreateInfo and OperatorUpdateInfo. It also means dropping the unused TorviVex.Api.Partner using.

The method bodies stay as they are. ListPartnerStatsAsync still returns an empty response without calling the API when MultiPartnerMonitoringOption reports IsUsedButNotSelected. When the option is null, the null-coalescing check yields false and the API is still called. SetPickupDelayTimeAsync still casts the enum to int? and sends the localized reason or null. Both pickup-delay calls still surface Error?.RemainingSeconds as the payload.

Beyond this file, IPartnerService has to declare the new names and drop the old ones. Every caller of the renamed methods needs updating too. That includes view models and anything mocking the interface in tests, which still needs a look across the project. Adding [Auth] to methods that previously lacked it could change behaviour for any caller that invokes them before sign-in. I'll check whether such paths exist, for example anything running during startup that touches announcements or stats.

A test should reflect over PartnerService's public async methods. It should assert that each carries the Auth attribute except CheckMultiPartnerActivatedAsync, and that exactly one UpdateAgentAsync exists. Behavioural tests should pin down the guard behaviour of ListPartnerStatsAsync. With IsUsedButNotSelected true, it returns an empty response and never calls _partnerApi. With a null monitoring option, it does call the API. Another test should confirm that SetPickupDelayTimeAsync and UnsetPickupDelayTimeAsync return RemainingSeconds only when the response carries an error.